Skill-driven teleports such as a blink have no test coverage today. When a blink is aimed at a point past the edge of the walkable nav mesh, the character should end up on the nearest point of that mesh's edge, not off the map or at the raw requested point. This behaviour should be pinned down by the existing party/follower integration test, so a regression in clamping teleports to the nav mesh gets caught.

The existing test builds a party of a knight and an archer with a follower pet, checks that main-character switching works, and that the follower walks back to within about 3 units of its owner. It stops there, so `TeleportObjectTo` on the game's `SkillMovementComponent`, which probably snaps the target onto the nav mesh, is never exercised. I want to extend this test rather than write a new one, because it already has a level, a knight in the world and a running fixture. The test name grows to mention the blink.

The setup: bake a flat 10 x 10 square nav mesh file through `NavMeshFiles.WriteFlatSquare`, hang a `NavMeshComponent` with `UseBaseFileName` under the level components, and attach a `SkillMovementComponent`, created by reflection from the game assembly, as a child of the floor. I run two frames so the mesh loads, then delete the baked file right away so it is not left on disk. The follower is destroyed before the teleport so its pathing cannot move the knight. Its later destroy in the finally block also runs on this path, so I still need to confirm a second destroy is harmless.

The assertion: teleport the knight to (4.5, 2, 20), which lies beyond the square's far edge and above it. It must land within 0.01 of (4.5, 0, 10). That fixes both the height onto the floor and the clamp of z to the edge, with x unchanged. The floor is kept in a variable set to null before the try, and the finally destroys it only if it was created.